When an organizer edits a meeting and takes every attendee off it, nobody gets told. The people who were invited keep the meeting on their calendars. Everyone taken off, even the last one, should receive a "Cancelled:" mail, the same as when only some attendees are removed.

Today SaveAppointmentAsync only calls SendScheduling when the organizer's edited appointment still has attendees. SendScheduling has the same guard and returns early when a.Attendees is empty. The code that computes the removed list by comparing the before and after attendees, and sends the cancellation, never runs for the case where everyone is removed. I'll loosen both guards so they count the attendees on the appointment plus those on before, if before exists. A brand-new meeting with nobody invited still sends nothing. I'll keep the two guards matching rather than dropping one.

Once we get past the guard, the REQUEST to the remaining attendees must not be built or sent when nobody is left. So sent will be false in that case and only the cancellation goes out. The doc comment should say "are or were invited". The test saves a meeting whose attendees go from one friend to none, with the same Uid. It then waits for the friend's unread inbox to show "Cancelled: " plus the title.